Host keys of type "ecdsa-sha2-nistp521" are not accepted today. The parser recognises RSA, Ed25519 and the P-256 and P-384 ECDSA keys, but treats a P-521 key as unsupported. A server that only offers a P-521 host key therefore cannot be connected to. P-521 keys should be parsed, created, reported as supported and negotiated just like the other two ECDSA curves.

HostKeyParser decides which key types it knows in four places that must agree. One reads the type name from a blob and picks a key object. One creates a key from an algorithm name. One is the IsSupported check. The last maps a key type to the signature algorithms it can use. Each lists "ecdsa-sha2-nistp256" and "ecdsa-sha2-nistp384" but not "ecdsa-sha2-nistp521". A P-521 key fails the support check, and the fallback in the list lookup returns an empty array. I add one case to each of the four, pointing at an EcdsaNistp521HostKey that follows the P-256 and P-384 classes. Keeping the table approach is better than a prefix match on "ecdsa-sha2-". Any other curve name would stay rejected.

The shared reader and writer now live in ZaltaBex.Primitives, so this file needs that import. The P-521 class has to cope with 66-byte coordinates and r/s values of varying length, and it should probably hash with SHA-512. Tests should check four things. A P-521 blob parses to the new type. Creating by name returns it. IsSupported returns true. The signature list is exactly the one name. An unknown name should still be unsupported.